Our countdown event sometimes ends up signalled while work is still outstanding, or unsignalled when the count is already zero. This happens when one thread adds to the count while another signals at about the same moment. Waiters can then go ahead too early or block forever. Adding and signalling must keep the event's state consistent with the count under concurrent use.

Right now `Signal` decrements `count` with `Interlocked.Decrement` and then, as a separate step, calls `reachedZeroEvent.Set()` if the result is below 1. `AddCount` calls `reachedZeroEvent.Reset()` and then `Interlocked.Increment`. Each operation is atomic on its own, but the pairs are not. Here is a bad interleaving: `Signal` takes the count to zero, then `AddCount` resets the event and increments to 1, then `Signal` finally runs `Set`. The event is now signalled with a non-zero count, so anyone waiting is released while work is pending. Other orderings can leave the event and the count out of step in other ways.

The simplest fix is one private `syncRoot` object, locked around the decrement-and-set in `Signal` and around the reset-and-increment in `AddCount`, so each pair runs as one unit. I'll keep the `Interlocked` calls, which are harmless inside the lock. The debug logging still reads `count` outside the lock, so its "from/to" values can be stale, but that only affects the log. The early-return path in `Signal` before the decrement and whatever reads the event for waiting probably don't need the lock; I'll check that. A stress test should run many concurrent `AddCount`/`Signal` pairs and assert that whenever things are quiescent, the event is set exactly when `count` is zero.